The criteria editors offer criteria types that overlap or no longer fit. The CriteriaType enumeration carries old members (BasicRegex, CcsfRegex, RegexExpression, Dataset, Value, Record, Script, MappingRule) next to the current ones (PhoneNumberRegex, DateTimeRegex, CustomRegex, DataSetField, ValueField). This means the same kind of criterion goes by two names, and the dropdowns can list stale choices. Each criteria type should exist once. The test criteria editor should offer exactly HL7 Field, XML Field, JSON Field, Data Set Field and Value Field, and the regex editor should offer phone number, date/time and custom regex. That way a saved criterion always maps to one clear type.

Today this presenter works only with the old regex names. When it creates new data it defaults the type to BasicRegex. InitializeDisplay fills the view with BasicRegex, CcsfRegex and RegexExpression. ShowCriteriaTypeControl checks for each of those three and passes the matching value to _view.ShowRegexCriteriaControl. Those names duplicate PhoneNumberRegex, DateTimeRegex and CustomRegex, which the enum already declares. I am dropping the old members from the enum, so this presenter has to move to the current names: BasicRegex becomes PhoneNumberRegex, CcsfRegex becomes DateTimeRegex, and RegexExpression becomes CustomRegex.

I could keep the old members as obsolete aliases, but that keeps the two-names problem alive and leaves the dropdowns able to drift apart again. A straight rename is cleaner. The removed members all sit after CustomRegex, so the numeric values of the members I keep do not shift. Still, anything persisted under a removed name or value probably fails to load afterwards, and the serialization code needs a look. The view's ShowRegexCriteriaControl receives the type, so its implementation may branch on the old names and needs checking too. In ShowCriteriaTypeControl, the CustomRegex check is a separate if rather than an else-if. That is odd but harmless, and I leave its shape alone.

The test criteria editor presenter needs the same cleanup. Its list should drop Record, Script and MappingRule, and its Dataset and Value branches should use DataSetField and ValueField. A test should open the test criteria editor and assert that the combo's data source keys are exactly "HL7 Field", "XML Field", "JSON Field", "Data Set Field", "Value Field", in that order, each once.